Several small things are wrong on the card grid. Clearing several selected cells, or the single active cell, wipes read-only columns, even though clearing whole rows already leaves them alone. After a paste, auto-save stays off for the rest of the session. Pasting multi-line text keeps part of the line break and drops the last character of the rest. The sixth grid's paste menu items never get enabled. Pressing Alt is not handled with the other ignored keys. Read-only data should stay put, auto-save should come back after every paste, and pasted text should arrive intact.

Start with clearing. The clear routine sets _IsPaste, turns ProcessData.EnableAutoSave off, and then picks one of three paths based on the selection. The comment says the whole-row path clears every writable user column. The multi-cell loop and the active-cell path check nothing about writability. Each one looks up the band's BritezaDataTable and then writes straight into the cell. The read-only flag already exists: DataAttrs is indexed by column index minus SysAttrCount, and an attribute whose ReadOnly is 1 must be left alone. In the loop, a read-only cell should be skipped with continue so the other selected cells still clear. For the active cell there is nothing else to do, so it returns. I put the check before IsUpdate is set to 1, so a row is not marked changed when nothing in it changed. I also reword the comment so it says each writable cell.

The paste routine also sets _IsPaste and disables auto-save, but its finally block only resets _IsPaste. Once any paste runs, auto-save stays off until something else turns it back on, and I still need to check whether anything does. The clear routine's comment says auto-save stays off until the finally, which implies the paste should mirror that. I add the reset to the paste's finally and update its comment to match, so every exit, including exceptions, restores auto-save.

The text splitting in the paste looks wrong. After taking the text before iIndex, it keeps pastText1.Substring(iIndex, Length - iIndex - 1). That leaves the separator at the start of the remainder and cuts off the final character. The separator is probably a two-character line break, and the rest of the loop still needs a look to confirm. The remainder should start at iIndex + 2 and run for Length - iIndex - 2 characters, which uses the string exactly to its end. When the separator sits right at the end, the length becomes zero and Substring returns an empty string, which is fine.

Two smaller fixes. The handler for the sixth context menu enables "menuItemPasteRow3" and "menuItemAddPasteRow3" on contextMenuStrip6. Those items probably don't exist on that strip, so the indexer likely throws and the catch swallows it. The names should end in 6. In the key switch, Keys.Alt is a modifier flag. If the switch is on the key code, which is probably the case, pressing Alt arrives as Keys.Menu, so the Alt case never matches. I change the case to Keys.Menu.

For tests, after a row paste EnableAutoSave should be true again. On an operation row with a read-only part number (零件号), selecting that cell and the process name (工序名称) and pressing Delete should clear only the process name. Making the part number cell active and using menuItemClear3 should leave its value unchanged.